Copiers (embedded devices) can be linked to an embedded profile, but nothing in the web UI lets anyone choose or change that link. Creating a copier offers no profile choice, the edit page does not show the current profile, and inline field updates ignore a profile change. Administrators need to pick a profile, or explicitly "no profile", when creating and editing a copier, so that devices can be configured without touching the data directly.

Today the create action returns the "Create" partial with a CreateViewModel that carries only the copier Type. The edit action hands the copier to the "Edit" view with no profile data. The inline field-update handler switches on field names such as "SerialNumber", and any other name simply falls through before UpdateEmbedded is called. A profile value sent from the page is therefore dropped without notice.

I'll add a private helper next to GetTypeSelectList. It builds a SelectListItem list that starts with a "(no profile)" entry with value 0, followed by whatever _embeddedService.GetProfileListItems returns, using Name as the text and CopierProfileId as the value. I format the id with CultureInfo.InvariantCulture so it round-trips in every culture, which is the same concern the type list's comment raises. The create view model gets this list with 0 selected. The edit action puts it in ViewBag.Profiles with copier.ProfileId selected. I use ViewBag there because Edit's model is the copier itself, not a view model. The update handler gains a "ProfileId" case that uses int.TryParse and assigns only when the parse succeeds, so junk input leaves the existing profile alone.

The other pieces still need to be done: CreateViewModel needs a ProfileList property, the Create and Edit views must render the dropdown, the service must expose GetProfileListItems, and the create POST path probably needs to save the chosen id. Tests should check that id 0 maps to no profile, that the current profile is the selected item, that a numeric "ProfileId" update is saved, and that a non-numeric one is ignored.